Several controls and fields in the OKX trading form have names that no longer fit. Two key boxes are still prefixed for Upbit, the tooltip toggle is a button but named as a checkbox, the holdings/orders TabControl is named like a grid, the OKX client field is called bitget, and "Leverge" is misspelled. Rename them so the code reads truthfully, with no change in behaviour or in saved settings.

Today the key fields are named upbitAccessKeyTextBox and upbitSecretKeyTextBox, yet the layout code labels them as OKX keys. The tooltip toggle is declared as a Button but named toolTipShowCheckBox. postionListDataGridView is misspelled and is a TabControl, which a comment has to explain. The OkxAPI field is named bitget, and buyItemLevergeUseCheckBox carries a typo. I plan to rename these to accessKeyTextBox, secretKeyTextBox, toolTipShowButton, positionTabControl, okxApi and buyItemLeverageUseCheckBox. That covers the field declarations, the layout builder, the load path, the mask and view-button handlers, and the save path in this file. The apology comment on the TabControl can then be shortened.

One point needs care. The saved JSON key "buyItemLevergeUseCheckBox" and the configModel property of the same name stay exactly as they are. Only the control name changes. Fixing the spelling in the settings schema would make existing config files load this checkbox as unset. So in the save code I keep the JProperty string and point only its value at the renamed control. The Korean-named tab pages and grid columns stay untouched, because code looks up cells by those names. Any remaining references to the old names, including event handler wiring, probably still need a look so the project builds. A test should save and reload settings and confirm that the leverage checkbox and the masked keys round-trip unchanged.